The alert-handling code in galsaRio.Logic (delete, update and set SharePoint alerts) still declares its scope level using the SPLevel type from Belvovan.Core.Logic. That type lives in galsaRio.Logic, so these methods need to refer to the correct home of SPLevel. This lets the alerts code build against the reorganized namespaces without changing how alert scope is determined.

The three alert methods (delete, update and set alerts, with sOperation values "DELETESPALERTS", "UPDATESPALERTS" and "SETSPALERTS") each start a local thisLvl at SPLevel.WEB. The type is spelled out fully as Belvovan.Core.Logic.SPLevel. The type is now meant to come from galsaRio.Logic, so that full name is wrong. Related code is already moving other types the same way. ProgressMonitor is now referred to as galsaRio.Logic.ProgressMonitor, and CPLicenseInfo is now qualified under Belvovan.Core.Logic.Details. Only the namespace is stale here. The logic around thisLvl, arScope and getCommonScope does not need to change.

I'll keep the full names and point them at galsaRio.Logic.SPLevel. I won't just use the bare SPLevel. The file already sits in namespace galsaRio.Logic, so a short name would probably resolve, but full names avoid clashing with any SPLevel left elsewhere. They also follow the style used in nearby code. The WEB member must exist on the galsaRio version, and any enum comparisons later in these methods should still compile. Checking this means building the project and running each alert operation once, to confirm that the starting level is still WEB and that scope selection behaves as before.